The project validator no longer builds against the reworked core model. The sender role formerly called Standalone is now `SenderRole.Off`, the controller transmission mode is `TransmissionMode`, the cue source kind is `CueType`, and a controller's node may exist before it is bound to a hardware NodeId. Several such unbound nodes in one project should not count as duplicate hardware. Validation results must otherwise stay the same: NaN and infinite numbers in cues, videos, overlays and effect parameters must still be rejected, and the other rules must keep their current limits.

The validator reports a duplicate hardware NodeId by taking every controller whose Node is non-null, grouping by Node.NodeId, and raising a single "Duplikált hardver NodeId a projektben." error when any group has more than one member. The node model now seems to allow a NodeId that is null until the node is bound to real hardware. With the current filter, every unbound node falls into the same null group. Two controllers that each have an unbound node would then be reported as sharing hardware, which is wrong. I want the filter to look at c.Node?.NodeId != null, so only bound nodes are grouped. Any number of repeats of one NodeId should still give exactly one error, and I'll reword the comment to match.

The same model rework renamed the enums the validator uses. The redundancy check compares the role against SenderRole.Standalone, which becomes SenderRole.Off. The unicast-only rule for LEDStudio nodes compares against ControllerMode.Unicast, which becomes TransmissionMode.Unicast. The cue source test uses CueSourceType.Effect, which becomes CueType.Effect. These are pure renames, and the logic around them stays as it is. The redundancy expression still depends on && binding tighter than ||: an undefined role is always an error, and the Off role skips the peer IP, heartbeat port, takeover delay and key-variable checks. The comment above it still says "Standalone", so I should probably update it to the new name.

The finite-number checks need changing too. Every double.IsFinite call in the validator becomes !(Math.Abs(x) <= double.MaxValue). This is probably because the code must now build where double.IsFinite is not available, though I should confirm the target before relying on that. The replacement works because NaN fails every comparison, so the condition is true for it. Positive and negative infinity have an absolute value greater than MaxValue, so they fail too. Every finite value, including double.MaxValue and its negation, passes. I considered writing a small helper for this, but an inline expression keeps each rule readable where it sits. The affected checks are cue Duration, SpeedMultiplier, FadeIn, FadeOut, Brightness and TotalDuration; video Brightness and Gamma; and the reflection scans over overlay and effect-parameter double properties. In the overlay scan the rejection has to stay ahead of the range patterns, because NaN would slip through those patterns.

On edge cases: a controller with a Node whose NodeId is null is still subject to the unicast-only rule, because that rule checks c.Node != null and not the NodeId. That seems right, since the node is still a LEDStudio node. For cues, a TotalDuration that overflows to infinity from a large Duration times LoopCount is still caught by the new expression.

Other files change alongside this one: the enum renames and the nullable NodeId in the core model, and probably the UI code and serialization that use those names. The starter project built by StudioProject.Demo should still pass validation, so its defaults need checking against the Off role.

Tests should pin down several cases. Two controllers with unbound nodes produce no duplicate error. Two controllers sharing a bound NodeId produce exactly one error, and three sharing it still produce exactly one. A cue whose Duration, FadeIn or Brightness is NaN or positive infinity gives the "hibás cue vagy hiányzó forrás." error. An effect parameter set to NaN is rejected with the finite-number message. The Off role passes with an empty PeerIp, while any other defined role with PeerIp equal to the local IP or with port 6454 is still reported.